The VHDL generator has several faults that produce wrong or broken output. A call to a function that doesn't exist crashes the run when it should be reported. Renaming a signal can re-match the name inside its own replacement text, which mangles the result or never finishes. Procedure counter updates for deeper layers are computed and then thrown away. Nested sections beyond layer 1 can be inserted into the wrong InnerProcess slot. Each of these should be fixed so that generation either produces correct code or reports a clear error naming the missing function and the file.

In the loop over mySections, GetFunction is called and its result is used right away through functionSections.ElementAt(0). When the function name in paraList isn't defined, the list is empty and that call throws. This is a user mistake, not an internal one, so I want it reported like the other errors. I'll build a message with the function name and _currentFileName, add it to ErrorList only if ContainsString says it isn't already there (so the same error isn't listed repeatedly), and continue to the next section.

ReplaceSignal searches again from index + 1 after each replacement. If newString contains oldString as a whole word, for example a rename that wraps the old name, the next search finds it inside what was just inserted. That can loop without end or double-replace. After inserting, I'll move index forward by newString.Length - 1 so the following index + 1 starts right after the inserted text. The doc comment has to be updated to describe this. A test should rename a signal to a value that contains it and check the signal is replaced exactly once.

In the procedure-counter branch, AddProcedureCounter updates text, but result is probably set earlier and isn't updated here, so the change is lost. I'll assign result = text there. I should check that nothing between that point and the return relies on the old result.

For Layer > 1, the InnerProcess slot number comes from walking back through sectionList, while case 2 numbers slots by their _nextLayer index. The two only agree when every earlier section added an entry to _nextLayer. I'll walk _nextLayer backwards from its end instead, comparing _nextLayer[j][0] with the layer, so both places use the same numbering. Like the old loop, this assumes an enclosing entry exists. A test with a skipped _nextLayer entry should show the nested section going into the right slot.